When a node has no shortcut yet, such as after "Delete shortcut" clears it, choosing "Shortcut..." from the node context menu fails instead of opening the file picker. Users should be able to assign a new shortcut to such a node.

Right now the shortcut handler reads ShortcutTo from the node at Paper.CurrentEditedNodeIndex and builds a FileInfo from it right away, so it can pre-fill the dialog's InitialDirectory and FileName. After "Delete shortcut", ShortcutTo is the empty string, and FileInfo throws on an empty path before the Exists check can run. The dialog never opens. The fix is to check File.Exists on the raw string first, since it returns false for an empty or missing path without throwing. I only build the FileInfo inside that branch, where it is needed. The branch that pre-fills the dialog keeps the same behaviour for a real file. A missing or empty target just opens the dialog with no preset. I add a comment saying why the FileInfo is built late, so nobody moves it back out of the branch.

The existing test already deletes a shortcut and asserts ShortcutTo is "". I extend it. It writes a sample paper file, presses F2, answers the "Open" dialog with that file, and clicks "Shortcut..." again. It then asserts that Nodes[1].ShortcutTo equals the file path. That covers the path from a cleared shortcut to a newly assigned one.